The sync worker crashes with a null reference when the FTP channel cannot report a root directory. This happens both during a sync run and when a channel is set up. Sync and channel setup should keep working when no root directory comes back.

Right now, in two places, the code takes the result of GetRootDir() on a module FTP channel and calls rootDir.StartsWith("Demo") on it right away to decide what to pass to SetToDemoModus. The first place is the sync loop, for users other than ANDROIDDEMO. The second is the method that creates a ModuleFtpChannelMh, configures it and adds it to Channels. GetRootDir probably returns null when the server cannot be reached or gives no directory. In that case StartsWith throws, which aborts the sync and keeps the channel out of Channels.

I guard each call, so demo mode is only set when rootDir is non-null. If it is null, demo mode stays as it was rather than being forced off. That matches having no information, and it is less intrusive than treating null as an empty string. In the setup method the channel is still added and null is returned to the caller. Callers of that return value probably need a look for null handling. A test should mock GetRootDir returning null and check three things: no exception is thrown, the channel ends up in Channels, and the demo state does not change.